The player controller forwards mechanic use outward even when nothing subscribes locally, but condition additions (from mechanics and from states) and the delayed win and fail actions only reach local subscribers. They should be forwarded the same way, so whatever listens on the other side sees the whole flow. Also, an exception raised while the player enters a new state is currently silently lost.

Today the mechanic setter looks up `table[value][(int)State]` and assigns `State` inside a try/catch that swallows everything. That catch exists only for a missing row or an out-of-range state, but because the assignment sits inside it, anything the `State` setter throws is hidden too. That setter adds conditions and starts a coroutine by name, and soon it will forward condition adds as well. I'll compute the next state inside the try, falling back to the current `State`, and assign it after the catch. A failed lookup still leaves the value unchanged, but the setter now always runs, so I need to check whether it ignores assigning the same value. If it doesn't, a mechanic with no transition would re-run that state's side effects.

For forwarding, I'll follow the existing `SendMechanicUse` pattern. The send is called independently of the null check on the local event, for both condition tables and at the end of `WinCoroutine` and `FailCoroutine`. Tests should check that a mapped mechanic or state forwards its condition once, that win and fail forward even with no local subscribers, that an unknown mechanic keeps the state, and that an error inside the state setter now surfaces.